The GameManager code clones prefabs with Instantiate and then casts the result to GameObject, using either "as GameObject" or a "(GameObject)" prefix. These casts are redundant. They clutter the card and pack spawning code and hide the real types, so they should be dropped everywhere without changing behaviour.

In this part of GameManager, transfer cards are created with Instantiate(PlayerCard) as GameObject, and open pack slots with Instantiate(packSlotOpen) as GameObject. Other partial GameManager files do the same with (GameObject) casts on the three-argument Instantiate(prefab, parent, false) calls. The casts are probably left over from the older API, where Instantiate returned Object. The generic overload returns the same type as its argument. If PlayerCard and packSlotOpen are declared as GameObject, which the unchanged assignments into GameObject variables and the GetComponent calls suggest, the call already yields a GameObject, so the cast does nothing.

The risk is a prefab field typed as Object or Component rather than GameObject. In that case, removing the cast would cause a compile error, not a silent behaviour change, so the compiler will catch it. I still need to check the declarations of PlayerCard, packSlotOpen and the other prefabs across the partial files. No test is really needed. The build compiling, and cards and packs still spawning with their components set, is what matters.